The prefer result for a single charge item gives only a total discount, so callers cannot tell which discount category it came from. The fee-category discount should be reported as the first discount category, so breakdowns by category add up to the total.

The method that applies a patient's fee-category discount to one charge item rounds price × quantity to the amount and takes amount × ratio / 100, rounded to two places, as TotalPreferAmount. GetAmount is the amount minus that discount. The result model now has per-category fields PreferAmount1, PreferAmount2 and PreferAmount3, but nothing fills them here. Anything that reads the category breakdown would see zero even when a discount was applied.

This path has only one source of discount, the fee-category ratio. So I set PreferAmount1 to the already-rounded TotalPreferAmount rather than working it out again, which keeps the two equal with no rounding drift. PreferAmount2 and PreferAmount3 stay at their default zero. I also update the summary comment to say this is the first category. Other callers that build this result some other way probably need a look too. A test should check that PreferAmount1 equals TotalPreferAmount, including when the ratio is zero, and that the other two stay zero.